The Quabevel camera panels ask the data source trunk for the same services under names that do not match. The trigger panel asks for the raw data source trunk, the consumer, the camera access and the trigger one way. The info and EGB panels ask for the same services another way. So a panel can fail to find a service that is really there. The capture panel also still has an empty constructor.

Every panel should look up each service under one agreed name that matches what the trunk registers. The panels should then come up and connect together instead of throwing on startup.

Each panel builds its lookup key by calling ToString on an enum member and passing the text to GetInterfaceX. That makes the member's name the key. In QuabevelTriggerUI the trunk comes from RawDataSourceInterfaces.quabevelSource. The info and EGB panels use QuabevelRawDataSourceQPSF for the same trunk. The consumer is DataSourceInterfaces.Consumer here but IConsumer there. Access is QuabevelInterfaces.QuabevelAccess here but IQuabevelAccess there. The trigger is quabevelTrigger. Because the key is literally the member name, the registering side can match only one spelling of each. The others probably get null, and the trigger panel then throws ArgumentException or InvalidOperationException in its constructor or its Trigger getter.

I want one set of names in the interface enums, in a consistent constant style: RAW_DATA_SOURCE_TRUNK, RAW_DATA_SOURCE, CONSUMER, QUABEVEL_ACCESS, TRIGGER, EGB. Every caller and the registering side should use them. I could add aliases or hardcode strings at the call sites instead. That would keep two spellings alive and leave the key tied to whatever each panel happens to type. Renaming the members changes the key strings, so anything that registers or looks up these services must move at the same time. That includes other projects and any remoting peer, and I still need to check where that registration lives. The using for the DataSource.Config namespace seems unneeded in the trigger panel once the lookups use the new names, but I should confirm the file still builds without it. The capture panel needs its constructor written with the same lookups, its routers registered and refreshed on the trunk, and its events created.

A test should build a trunk that registers services under the new names. It should then construct each panel and check that no exception is thrown. It should also check that the trigger panel's Trigger getter returns the trigger and that a visibility change reaches IQuabevelAccess.TriggerOn.